Restoring an archived data set that was saved in binary remoting format fails. The deserialization binder rejects the version and collection types the data set writes into its stream, so archives that should load cannot be read. Such archives need to load again while all other types stay blocked.

DataSetOnlyBinder currently accepts primitives, enums from the System.Data assembly, a short list of simple types (object, string, decimal, DateTime, TimeSpan, Guid), and anything in the System.Data namespace of that assembly. A DataSet with remoting format set to binary probably writes more than that in its serialization data: a Version for its schema serialization, plus ArrayList, Hashtable and BitArray for its row and column state. Those types fail the check, so restoring the archive throws.

I am adding exactly those four types to the existing type-equality check rather than allowing the whole System.Collections namespace or mscorlib. That keeps the allow list narrow and in the same style as the current one. The summary comment needs to name the new types too. A test should round-trip a DataSet in binary remoting format, including null values and several tables. It should also confirm that an unrelated type such as a List of some custom class is still rejected.